The parameter of `AddFavorito` is still called `denatran`, even though it takes any `Veiculo`. That name misleads anyone reading or calling the helper. It should get a name that matches its type, and the method should behave exactly as it does now.

`AddFavorito(Veiculo denatran)` reads `Favoritos`. While any non-null entry has the same `Placa`, it calls `DeleteFavorito` and reads the list again, because each call removes one match and saves. It then appends the new entry and stores the JSON, ignoring nulls, under `FavoritosKey` before calling `SavePropertiesAsync`. None of that logic is at fault. The only issue is that the parameter name `denatran` points at a data source rather than at what the argument is. Renaming it to `veiculo` makes the loop condition, the delete call and the append read naturally.

This is a pure rename inside the method body, so the signature's type and the method's behaviour stay the same. The existing comment about re-reading the list still applies. One thing needs a look first: callers that pass the argument by name as `denatran:` would break. A search for named-argument uses should settle it. No new test is needed, though an existing test that adds a duplicate plate should still find one entry, at the end of the list.